Aborting a log download from the unit over USB sometimes does nothing. The unit keeps sending, and the read loop goes on waiting. The abort should always reach the unit. Once the unit stops sending, the read loop should end cleanly and not hang or keep retrying.

Right now the abort path always calls writer.RunWorkerAsync(writer_pack). Going by the comment I'm adding, the writer worker stays busy for about 30 ms after each ack. If the user aborts inside that window, RunWorkerAsync throws because the worker is already busy. The catch swallows the exception, so the abort bytes never go out and the unit keeps streaming. Waiting for the worker would delay the abort and means more plumbing. So when writer.IsBusy is true I write the 4-byte send buffer directly with usb_link.Write. I still need to check whether an in-flight ack from the writer could interleave with that direct write on the port.

On the reader side, a ReadByte timeout (ReadTimeout is 1000 ms in get_log) currently returns the partial pack. Nothing tells the completion handler that the unit has gone quiet. I'll set a timedOut flag on the datapack so the handler can end the read loop. That flag has to be added to the pack type, and the completion handler elsewhere has to check it. A test should cover two cases: an abort issued while the writer is busy still reaches the port, and a read timeout stops the loop instead of starting another pass.